Character poses can stop loading after a while. The counter of poses in flight only goes back down when a load completes fully. Loads that come back stale, fail, or return no reference leave it raised, so repeated failures can reach the limit of 99 checked in CreateCharacterInstance. Every started load should be counted exactly once and uncounted exactly once. Separately, a ColorOverride variable holding a string that is not a valid HTML color still recolors the character. An invalid value should be ignored.

Right now PosesLoading is incremented before InstantiatePrefabForPose is even called. The only decrement sits at the very end of InitializePrefabInstance, after the fade directions and the OnAfterCharacterLoadedReset hook are restored. Every early return in that callback skips it: the stale-node case, the failed load and the null reference. So each of those permanently leaks one count toward the limit of 99. The increment also comes before a lookup that throws when the pose isn't found, so that path leaks too.

I'd rather not sprinkle decrements into each early return, because the next return someone adds would reintroduce the leak. Instead I'll move the decrement to the top of InitializePrefabInstance, so every finished load is uncounted whether it ends up shown or discarded. I'll also move the increment to just after InstantiatePrefabForPose returns, so a thrown lookup never counts. One edge is if the callback can fire synchronously inside InstantiatePrefabForPose, for example for an already-loaded asset. Then the decrement runs before the increment, and the counter dips by one briefly but still nets to zero. I still need to look at the branch where refe comes back null. If the callback is never invoked there, that branch has to give the count back itself.

The ColorOverride handling ignores the result of TryParseHtmlString and applies whatever color comes out, so an unparseable string still recolors the character. Applying SetColor only when parsing succeeds keeps the existing color. Tests should pin down that PosesLoading returns to zero after a load made stale by clearing or swapping the node, and after a failed load. They should also check that an invalid ColorOverride leaves the color untouched.